The generated message classes build their field definitions by passing flags to the Fdef constructor as named arguments, such as isList:true. This ties every generated file to the exact parameter names of Fdef and to compiler support for named arguments. I want these classes to pass the flags by position instead. Each field must keep the same list and enum flags it has today.

In this class, getFieldDef switches on a bucket and then on fieldId to return an Fdef for name, description or serviceCommcells. getAllFields appends the same three definitions to the base list. Every one of these calls spells out isList by name. That probably breaks where the toolchain lacks named-argument support, or where an Fdef overload names its parameters differently. The sibling classes point to the second case: one uses isOptional and isList, another adds isEnum. I'll switch to positional arguments rather than rename parameters on Fdef, because the calls then depend only on argument order, and every sibling generated class needs the same edit.

The risk with positional arguments is order. Here the fourth argument is the list flag, so serviceCommcells stays true and name and description stay false. In the enum sibling the fifth argument is isEnum. In the ConsumedQuota case the order is isOptional, then isList. Both are false there, so a swap would not show, but I still need to check it against the constructor. The generator template probably emits these calls, so it needs the same change. A test should compile the classes. It should also check that getFieldDef and getAllFields report identical name, type, id and list flags for each field.